When I edit the Instalace data grid on an order and save, the stored column ends up as a plain JSON array. That is not the form the Instalace loader reads, so the entries probably fail to load when the order is reopened. Saving needs to write the column in the loader's format, and the Dilna and Grafika grids need the same fix.

Right now SaveDataGridInstalaceStateAndUpdateDisplay serializes JsonArray straight into one JSON array string and writes it to the active orders table through MySQLConnector.WriteRowOnTable. DataLoadInstalace expects something else. It wants a JSON object keyed "1", "2", and so on, with each value being that entry serialized as its own JSON string. The write and read formats don't match, so a save followed by a reload probably drops or mangles the rows.

I'll have the save side produce the loader's format rather than change DataLoadInstalace. Existing stored rows are probably already in the keyed form, so leaving the reader alone keeps them readable. Each entry gets serialized separately with JsonModule.SerializeIntoJsonString. It is keyed by its index plus one, so order is kept and the keys start at "1". The resulting dictionary is serialized once more. An empty grid comes out as an empty object, not an empty array, and the loader should still cope with that; I need to check. The Dilna and Grafika save methods have the same mismatch and get the same change. A test should save a few entries, read them back through the loader, and check that keys, values and order all match.